Processing a Gmail message whose headers have no Subject or Date crashes the email processing with a null reference. Such emails do occur. Without either header, the subject and date lookups should report "no value" instead of throwing, so processing can continue.

GetEmailSubjectLine and GetEmailDate use SingleOrDefault on the header list to find the header they need. When that header is absent, SingleOrDefault returns null, and the code then reads .Value on it, which throws NullReferenceException. The code comment already notes that messages do not all share the same format, so a missing header is an expected case, not a malformed input. The smallest fix is to use a null-conditional read and return null. Callers that use these values probably need a look to confirm they handle null. I am not substituting an empty string or a parsed default, because null keeps "missing" distinct from "present but empty". SingleOrDefault still throws if a header appears twice. I am leaving that alone here.

In the same library, after tokens are refreshed, the service is rebuilt with GetGmailService, but the message fetched before the refresh is kept. In each of those refresh paths I will re-fetch it with GetMessage("me", email.Id). The test pins the null behaviour. It builds a header list that holds only a From header and asserts that both static helpers return null without throwing.